The IronSource ads provider does nothing at the moment. Every method is empty and every query returns false, so the game never sees an interstitial as ready, never sees a rewarded video as available, and never shows a banner. Players therefore get no ads, and features that depend on a rewarded video, such as the paid shield, filling the XP bar or swapping a mission, can never grant their rewards. The provider should drive the real IronSource SDK. It should report the SDK's true ready, capped and availability states and pass the SDK's ad events up to the shared provider callbacks.

Right now `AdsProviderIronSource` is a shell. `Init`, `OnEnable`, `OnDisable`, the load and show methods, `OnApplicationPause`, `SetBannerPosition`, `SetConsent`, `LoadBanner` and `DestroyBanner` have empty bodies. `IsInterstitialReady`, `IsInterstitialPlacementCapped` and `IsRewardedVideoAvailable` all return false. The private event handlers further down already forward to the base class callbacks, but nothing ever invokes them because nothing subscribes them to the SDK. So the whole ad flow stops at this class: the manager asks and always hears "not ready".

The fix is to make each override a thin call into `IronSource.Agent`. `Init` initialises the SDK with the app key from `EmbededCoreConfig` and registers the rewarded video, interstitial and banner ad units. The load, show, ready and capped methods map one to one onto the agent's methods. `OnApplicationPause` and `SetConsent` pass straight through, and `DestroyBanner` calls the agent's destroy. `IsRewardedVideoAvailable` takes a location, but the SDK's availability check takes none, so the location is simply not used there. The key used is the Android one. That matches what the config exposes for this SDK as far as I need it here, though whether an iOS build needs its own key is worth a look.

Events are the other half. I subscribe every handler to the matching `IronSourceEvents` event in `OnEnable` and remove the same set in `OnDisable`, keeping the two lists exactly symmetric. If they drift, a re-enable could subscribe a handler twice and fire a callback twice, or a disable could leave a dangling subscription. The existing handlers cover interstitial ready, show success, click, open and close; banner load, click, screen presented, dismissed and left-application; and rewarded opened, closed, started, ended and availability changed. What is missing is the reward itself. Without it the game can learn that a video closed but not that the player earned the reward. I add a handler for the rewarded event, which takes an `IronSourcePlacement`, and forward it to a new `OnRewardedVideoAdRewarded` on the base class. The base class then has to gain that callback and route it to `AdsManager`.

For banners, the SDK wants a position at load time, but the game calls `SetBannerPosition` separately from `LoadBanner`. I don't want setting the position to trigger a load. So I keep the position in a field that defaults to BOTTOM. `SetBannerPosition` sets it to TOP when the manager asks for TOP and to BOTTOM otherwise, and `LoadBanner` uses it with the standard banner size. A position change only takes effect on the next load, which is how the manager already sequences these calls.

Alongside this, the base class callbacks need real bodies: logging for informational events, and calls into `AdsManager` for interstitial shown and closed and for rewarded shown, closed and rewarded. `AdsManager` is also moving from a single provider to per-ad-type providers looked up by name. Each still resolves to this class, and each forwards enable, disable, pause and consent to every provider it holds. Since the manager may call `Init` once per distinct name, it's worth checking that repeated SDK initialisation is harmless if the config ever names more than one network.

Tests should pin down the end-to-end effects rather than the SDK calls. Pressing the shield button should not give the shield immediately, but should give it once the video flow finishes. The fill-XP and mission-swap buttons should grant their rewards only after the video. Interstitials should appear on the expected cadence of "next" presses at the game-over location.